The tests should stop moving the program's real %ProgramData% folder aside and putting it back. A crashed run can leave that folder misplaced, and each test can touch files outside its own temp folder. The MATLAB installation test should check only that adding the same path twice keeps one entry and selects it.

Right now the MATLAB test calls CreateMatlabInstallationInfo and then MRUHandler twice on the same copied path. It then asserts, among other checks, that MruMatlabPaths holds the path once, MlInstallations holds a single entry for it, and that entry is SelectedMlInstallation. The shared test environment is changing. It will point the application's data folder and the key store root into the temp folder and leave %ProgramData% alone. MRUHandler probably persists the recently used list to a store that this redirection does not cover, so calling it from a test could write to the machine's real files. That still needs a look.

I could redirect that store as well. However, the MRU list is not what this test is about. Its point is that a second add of a valid path is not listed twice but becomes the selection. So I drop the MRUHandler call and the MRU assertion, and I add a comment stating that intent. The test should still check the single entry, the selection, Release "R2024b", BitVersion "32 Bit", and that a reopened view model lists 3 installations.